The gradient brush list used by the UI data source refers to the heat/complex brush through a misspelled name, "Gomplex", and the same misspelling appears on the brush property itself and on its vertical variant. The name should read "Complex" everywhere it appears, so the API is readable and searchable. The list-building code also declares one local per brush and then adds them in a different order, which makes the add order harder to follow. The cleanup must keep every brush at the same index, because stored and bound positions depend on that order.

Today the data source getter checks whether _DataSource is empty. If it is, it reads eight static brushes from HDLinearGradientBrush into locals and then adds them in a separate sequence. The comment warns that the add order, not the declaration order, fixes each index. Two orders live side by side, and one of them means nothing. One of the locals is GomplexGradientBrush, which mirrors a misspelled static property on HDLinearGradientBrush. That static property, together with VGomplexGradientBrush, is being renamed to ComplexGradientBrush and VComplexGradientBrush, so this reference must follow or the build breaks.

I'll drop the locals and pass each static property straight to _DataSource.Add. That leaves one order to read and trust. I'll keep the add sequence exactly as it is: GrayScale, DEM, Red, Terrain, Green, GreenRed, WikiSchwarzwald, then Complex last. It is tempting to line the adds up with the old declaration order or to group them tidily, but that would shift indices that the comment says are stored or bound. I'll trim the comment so it no longer refers to a declaration order that no longer exists. The static getters are probably called the same number of times as before, once per brush on first fill, so behaviour shouldn't change. It is still worth checking whether those getters build a new brush on each call.

Other callers of GomplexGradientBrush or VGomplexGradientBrush, including any XAML x:Static references, still need a search, since a rename there only fails at runtime or at XAML compile time. A test should fill the data source and check both its count and the brush at each index, with ComplexGradientBrush's stops at index 7. That pins the order against future reshuffles.